The configuration foundation tests include checks that only restate fixed numbers: the stam-data field positions (Country1 at 57, Country24 at 80, FPLVer at 54), the flag values of RegChangeNotifyFilter, and how SolroTecException passes on its severity, cause and message. They describe no behaviour a caller relies on. Drop them, and keep the tests that exercise real reading behaviour.

Three facts in this test class are pinned today. StamDataFields_CountrySlotsAreFields57To80 asserts raw enum ordinals. RegChangeNotifyFilter_CombinesAsFlags asserts that Key | Value is 5 and that all four flags combine to 15. SolroTecException_IsAnErrorCarryingItsCause checks that the exception reports SeverityLevel.Error, keeps its inner exception, and takes its message from the cause when built from the cause alone. Each one repeats a declaration or constructor rather than testing a behaviour. Any renumbering or rework of that code would break them without revealing a real defect. The same pruning runs across other test classes in this effort, for example the mediator-exception wiring check and the registry export/import round trip, so this fits that direction.

I'm deleting the three tests outright. Rewriting them in another shape would keep the same coupling. GetString_ReadsCommaAndQuoteDelimitedFieldsLineByLine stays exactly as it is, because it covers real parsing: leading spaces, a quoted field with a comma inside, line breaks and end of stream. Whatever sits above it in the class also stays. The usings for the exception and registry types may become unused, and that still needs a look. Nothing new has to be pinned down here. What matters is that the remaining tests still build and pass after the removal.